The werewolf full-moon checks in this actor-system code compare lunar phases against `Sims3.SimIFace.Phase.Full`, which does not match how lunar phases are typed elsewhere, so the file fails to build. Both checks should compare against the project's own lunar phase enum so the file compiles again and full-moon detection works.

There are two full-moon checks. The lunar cycle event handler reads `lunarCycleEvent.mLunarPhase` and compares it to `Sims3.SimIFace.Phase.Full` to decide whether to start `mWerewolfFullMoonAlarm`. The alarm callback compares `World.GetLunarPhase()` against the same value. While the phase is Full the alarm keeps polling. When the phase changes, the callback removes the alarm from `mOwningSim` and resets the handle to `AlarmHandle.kInvalidHandle`. The phase type these comparisons expect probably disagrees with what `mLunarPhase` and `World.GetLunarPhase()` actually return. Several other files are being reconciled the same way at the same time, such as `BridgeOrigin` and `FireManager`'s enums.

My fix is to compare against `Sims3.Gameplay.Controllers.LunarCycleManager.LunarPhase.kFullMoon` and use the fully qualified name rather than adding a using, because that keeps the edit small. `mLunarPhase` appears to be already typed that way. `World.GetLunarPhase()` seems to return a different type, so I'll cast it explicitly. That cast only makes sense if the underlying numeric values line up, and I still need to check this. If they don't, full-moon detection would be wrong without any error. The start, stop and polling logic stays exactly as it is. A test should confirm that a full-moon event starts the alarm once and that any later non-full phase cancels it.